The 7-bit grey mode of the colour-depth simulation makes images too bright, and every light tone clips to pure white, so highlight detail is lost. Grey levels should cover the full black-to-white range evenly, keeping the 128 distinct shades a 7-bit grey image should have.

Right now bit7 takes the integer sum of R, G and B, divides it by 5 and scales by 2.007875. The sum can reach 765, so the quotient runs up to 153, and 153 × 2.007875 is about 307. ClampToByte cuts that back to 255, which means every quotient from 128 to 153 becomes the same white. On top of that, dividing by 5 and doubling gives about 0.4 × sum where a plain average would be sum / 3, so the whole image is about 20% too bright. The divisor is the mistake. Dividing by 6 gives quotients from 0 to 127, which is exactly 128 levels, and doubling that is the true average.

I keep the 2.007875 factor, because 127 × 2.007875 comes to just over 255 and truncates to 255, so the top level is still full white. I keep the clamp too, as a cheap guard, and I update the comment to match the new numbers. The Math.Floor over an integer division does nothing, but it does no harm either. A test should check that black gives 0, white gives 255, a grey of 128 gives 128, and a light colour whose sum is above 640 no longer comes out as 255.